The news item list page in the management area checks permissions against the generic Content area, using CONTENT_NewsItems_* actions. The other news pages check the NewsItems area, and until now they have done it with a mix of generic actions such as Visible, Add, Edit, Flag and View under Content_News. Because of this, a role that is granted news permissions in one place can still be blocked or shown the wrong controls on another news page. All news screens should check one consistent set of news-specific permissions for view, create, modify, delete and purge. Role configuration then means the same thing everywhere.

Right now the list page's Page_Load sends the user to ~/default.aspx when they lack CONTENT_NewsItems_View under RolePermissionsArea.Content. It hides AddItemIcon, btnEdit and btnDelete based on the Create, Edit and Delete variants of the same prefix. In deleted mode it shows PurgeIcon only for CONTENT_NewsItems_Purge. Separately, grid setup enables the double-click URL column only when the user has the Edit permission. The news edit page and the other news listing pages are moving onto the NewsItems area with NewsItem_* actions. The KB pages are getting the same treatment with KbArticles and KbArticle_*. If this page stays on Content, it will disagree with its siblings about who may see and act on news items.

So I'm changing every check on this page to RolePermissionsArea.NewsItems. The mapping is View to NewsItem_View, Create to NewsItem_Create, Edit to NewsItem_Modify, Delete to NewsItem_Delete, and Purge to NewsItem_PurgeDeleted. I could leave the CONTENT_NewsItems_* values in place and alias them. But two names for one right is the kind of drift that caused this in the first place, and the edit page already expects NewsItem_Modify for saving. The double-click check has to move too, because it is a second Edit check that is easy to miss. Otherwise someone who can modify items would lose double-click, or someone who can't would keep it.

The page's logic stays as it is. The redirect still comes first. Each control is hidden independently. The deleted-mode branch still hides btnDelete, shows UndeleteIcon, and gates PurgeIcon on the purge right. Existing role data probably holds grants under the old Content actions, so I still need to check whether a migration or seed update maps those grants. If not, users could lose access after deployment. I should also confirm whether the old CONTENT_NewsItems_* enum members are referenced anywhere else before removing them.

A test should pin down a few cases. A user with only NewsItem_View reaches the list but sees no add, edit or delete controls and gets no double-click link. A user with NewsItem_Modify gets both btnEdit and the double-click column. In deleted mode, PurgeIcon appears only with NewsItem_PurgeDeleted.